The helper that writes appearance content streams for annotations exposes three methods with names that say nothing about what they do: CheckDeployment, ShowPlugin and BatchBuildTextFile. They actually write raw operator text, a colour setting, and a run of numbers. Anyone reading the square, ellipse, stamp, ink or free-text appearance code has to open the helper to follow even a simple "width w, rectangle, stroke" sequence. The methods should have names that describe what they write, with no change to the bytes produced, so the appearance-building code reads like the PDF operators it emits.

This file and the square builder follow the same pattern. It creates a fresh PdfBlockStream, writes a graphics-state prefix, optionally writes a stroking or non-stroking colour from doubleBuffer, writes the border width followed by "w", writes the inset rectangle followed by "re", and then writes a paint operator picked from an operators table by index. In this file that happens twice: once for the plain border box and once for the branch that either stretches an overlay form with "cm" and "Do" or fills an interior colour. The calls doing the work are TokenWriter.CheckDeployment, TokenWriter.ShowPlugin and TokenWriter.BatchBuildTextFile. Only one of those names says text, and none says colour or numbers, so the comments around them end up explaining what the calls do.

The fix is a straight rename to names that match the behaviour. CheckDeployment becomes WriteText, because it takes a string and appends it. ShowPlugin becomes WriteColor, because it takes the encoded colour components with an offset, a length and a stroking flag. BatchBuildTextFile becomes WriteNumbers, because it takes doubles and writes them as operands. I am not changing signatures or behaviour. The ellipse builder passes loose doubles while the others pass explicit arrays, so the number writer probably takes a params array, and the new name has to keep that form.

I considered keeping the old names as obsolete forwarding wrappers. TokenWriter looks like an internal helper used only by the annotation classes, so that is probably not needed, but I still need to confirm nothing outside the project binds to it. If the helper really is internal, a clean rename with every call site updated in the same change is simpler and leaves no dead aliases. I also considered folding the repeated "numbers then operator" pairs into one call. I am not doing that now, because it would change the shape of every builder and mix a naming fix with a refactor.

The rename touches more than this file. The square, ellipse, free-text or stamp border, and ink or image appearance code all call the same three methods, sometimes through a NetStandard.TokenWriter qualifier. Every call site has to move together, including any files I have not opened yet. The compiler will catch any I miss. I should still search for the old names in comments and documentation so no stale references remain.

The edge cases are about identical output rather than new logic. The stroking flag passed to the colour writer must stay true for border colours and false for interior colours, because swapping them would silently change RG to rg. The operator index arithmetic is untouched. A border colour with a positive width sets the index to 2, an interior colour increments it, and index 0 writes an empty operator and leaves the path unpainted. The stream is still wrapped by StreamFilters.LoadView afterwards with FlateDecode set, so the compressed result should not change either.

A test should compare the decompressed content streams byte for byte before and after the rename for a few representative annotations. One case is a box with width 2 on 100x50, which the comments say produces 1 1 98 48 re. Others are a stroke-only case, a fill-only case, a case with both, a zero-width case where no w operator appears, and the overlay form branch with its cm scaling. Matching output on those cases shows the rename changed names only.